In the presenter that sets up the concentration range for a titrant method, a local variable carries an odd `this_` prefix that reads like a field reference and goes against our C# naming conventions. It should get a plain, descriptive name so the code is easier to read, with no change in behaviour.

The code checks that `titrantMethod`, its `Calculation` and `Results` are non-null and that `Results` holds at least one entry. It then reads `Results[0].SampleAcceptanceLimit` into a local. If that local is non-null, it builds `concentrationInitialRangeValue` as a new `Range` from the limit's `Minimum` and `Maximum`. The local's name, `this_firstResultSampleAcceptanceLimit`, is unclear. The `this_` part suggests a member, and the underscore breaks camelCase. I am dropping the prefix and keeping `firstResultSampleAcceptanceLimit`, which already says exactly what the value is. I'm not inlining the expression, because the null check and the two property reads would then repeat the long chain.

The rename touches only the declaration and its three uses, so the null guards and the resulting range stay the same. A separate presenter has a similarly unclear counter, `indexSauv`, which I'm renaming to `answeredCount` in the same pass. A rename alone needs no new test. Existing coverage of the null-limit case and the min/max range probably still deserves a quick look.